The win check in the game class is hard to follow because its locals have meaningless names. One holds the starting index of a player's home stretch in the field array, and the other is a loop counter, but both are called tempInt-style names. Similar placeholder names appear across the dice, CPU and camera scripts. The locals should get names that say what they hold, so the logic reads clearly. Behaviour must stay exactly the same.

The winner check walks four player blocks in nested else branches. For each one it sets a base index to 53, 11, 25 or 39. It then loops an offset from 0 while it is below 4 and counts how many of f[base+offset] hold that player's number (1 through 4). If the count reaches 4, that player has won. The logic is sound. The trouble is the names: tempInt is really the first field of the home stretch, and tempInt2 is a plain loop index. I will rename them homeField and i. I will keep the while loops, the nesting, the constants and the comparisons exactly as they are, so nothing can change in behaviour. Turning this into a for loop or a helper taking (start, player) would be tidier. I am avoiding that here so the change stays a pure rename that is trivial to review.

The same cleanup applies elsewhere. In dice.CheckForMove, tempInt holds the player number passed to CanIMove, so it becomes player, and the foreach variable pieces becomes piece. In CPU.GetPieceScore, tempInt becomes score and tempScript becomes pieceScript. In the camera script, tempQuat becomes lookRotation and tempFloat becomes distance. I need to check that no new name clashes with a field or another local. There is little to test. A game played to a win for each colour should still be detected at the same moment, and CPU move choice and the camera's approach to the winner should be unchanged.